The attribute definition's flags are set through different names in different readers: RawFlags in the DWG reader and an unclearly named member in the DXF reader. The flags should be reachable through one clear, consistently named property, so that DWG and DXF attributes are populated the same way and callers know what to use.

Right now the DWG attribute reading path decodes a raw byte, casts it to AttributeFlags and assigns it to binder.TargetAttribute.RawFlags. This happens in two branches: an earlier-version one and one that reads TagString through a separate stringReader and checks IsVersion21OrLater before LockPosition. The DXF reader sets the same flags from group code 70 through a member called abut, and the tag through a method iec. These are unclear names. I am settling on one public property, AttributeFlags, and using it in both DWG branches and in the DXF reader. The DXF reader's tag assignment also becomes a plain TagString set, matching the DWG side. The bytes read and the cast do not change, so the decoded values should stay as they are.

Separately, the MText ColumnCount helper is going away. Its one caller in the text layout now uses bh.ColumnsData.Columns.Count directly. That caller only runs when ColumnsData is non-null and not NoColumns. The removed helper returned 1 for an empty Columns list, though, so an empty list now gives zero, which probably still needs a look. Any other users of RawFlags or ColumnCount also need checking. A test should read a DWG and a DXF attribute with known flags and assert that AttributeFlags matches on both.